Two accounts whose code and id run together into the same string share one saved session, so one account restores the other's state. Clearing the URL filter in options does not lift the old filter. Stopping a run also logs spurious errors and ignored counts.

SessionFile builds the file name by gluing Account.Code directly to Account.Id. Code "test" with Id 12 and code "test1" with Id 2 both give "test12.json", so a fresh account can load a stranger's session. A separator between code and id makes the names distinct. Existing session files under the old names will probably no longer be found. The test helper's SessionFile must follow the same naming. A test should start a "test1"/2 account after saving a session for id 12 and check that its Category is still empty.

In the filter setup, InitFilterUrl only runs when FilterUrls has content. Clearing the option therefore leaves the previous patterns active, and targets stay blocked. I call it with an empty array in the else branch so the browser's filter is reset. Separately, when a run is stopped mid-target, the catch block logs the exception and increments JmlIgnored. Checking Stopped(run) first keeps a cancelled run from counting as failures.